Several test fixtures each spin up their own loopback HTTP server, and each one copies the same free-port probing and listener setup. I want that setup written once and shared, so the fake back ends stay consistent and a fix to how they bind lands everywhere at once.

Today `GifServer` builds its `HttpListener` in a field initializer. In the constructor it then opens a `TcpListener` on `IPAddress.Loopback` port 0 to get a free port and stops it. It builds `BaseUrl` as `http://127.0.0.1:{port}`, adds that with a trailing slash as the prefix, and starts the listener. The two `LocalServer` classes in other test files repeat those lines exactly. I'm moving the sequence into one internal static helper that returns the started listener and hands back the base URL through an out parameter. The base URL keeps no trailing slash, which is what callers already append paths to.

Each fixture then assigns `_listener` in its constructor, so the field stays readonly but loses its initializer. Its serving loop, disposal and request handling stay as they are. I'm keeping the probe approach rather than changing it. The small window between stopping the probe and starting the listener still exists, but now it lives in one place if it ever needs a retry. Behaviour should be unchanged, so the existing tests that hit these servers are the check.